The network manager reads lobby and player data using hardcoded string keys ("Version", "OshiStage"). If these don't match what the matchmaking and lobby code writes, version checks and stage loading silently break. Reads should use the same shared key definitions the writers use.

Right now VerifyPlayersValidInLobby checks player.Data for a literal "Version" key and compares it with Application.version. OnGameSceneLoaded pulls the stage ID from the lobby's Data under the literal "OshiStage". Both keys are written elsewhere, probably in the matchmaking service when the lobby and players are created. A typo or rename on either side would be invisible to the compiler. It would show up only as every player failing validation, or as a KeyNotFoundException when the stage is looked up.

I'll switch the reads to EHMatchmakingService.VersionField and EHNetworkContants.StageKey, which are the names the writing side already references. I need to confirm both hold exactly the strings the lobby and player data are populated with. Otherwise this quietly changes behaviour. A test should create a lobby with a player whose version matches and assert that VerifyPlayersValidInLobby returns true. It should also check that the stage lookup resolves a world row.